The control panel view code still refers to the core library and its members by the old BRIDATIA names: the BRIDATIACore namespaces, the base-path getter, the configuration parser and its conf-file helper class, and the extra-site-name property. It also reads its string resources from ELTEZO.Properties, while the application's own namespace is ZENVOFEN. The core library and the app resources are being renamed project-wide to the MAMPCore and ZENVOFEN names, so this file has to follow. Otherwise the project stops building. Behaviour and user-visible text should stay exactly as they are.

This view does a lot of startup work. workerInitilizeUIData_DoWork calls InitilizeDataOnStart and then the configuration parser. A background task loads the PHP, HTML, JavaScript, Perl, Python and Ruby source metadata files from under the base installation path. It collects the registered handlers for .txt, .png, .pdf and .avi, and it checks the Apache executable's bitness to build the PHP version menu. Every one of those calls goes through a type or member carrying the old name: BRIDATIACore.*, Settings.GetBaseBridatiaPath, ParserBRIDATIAConfFiles.ChooseWebServerCustom, ParseBRIDATIAConfiguration and data.BRIDATIA_EXTRA_SITE_NAME. The hosts default caption is read from ELTEZO.Properties.Resources.

The need is purely a naming one. The core library is moving to MAMPCore, and its members are renamed to match. GetBaseBridatiaPath becomes GetBaseMampPath, the conf-file parser class becomes ParserMAMPConfFiles, and the view-model property becomes MAMP_EXTRA_SITE_NAME. The resources class now lives under ZENVOFEN.Properties, the namespace this file and its neighbours already use for Model, Utility and ViewModel. Once those renames land in the other projects, every stale reference here is a compile error. So I update the using directives, the fully qualified calls, and the local ParseMAMPConfiguration method name together with its call site.

I am not adding a using alias or leaving forwarding shims under the old names. Other files are switching in the same sweep, for example the App class, the window-closing code and the restore window. A half-renamed codebase with aliases would just carry the old identifiers forward. The file already spells out BRIDATIACore.Utility.FileManager and similar names in full, even though it imports the namespace, so I keep that fully qualified style as it is and only swap the prefix. Changing the style is not part of this job.

String literals stay as they are. The log lines still say "Initilizing BRIDATIA PRO app data" and "Checking Bonjour service is installed". Only the message naming the parser method changes, so that the log matches the method it announces. Renaming user-facing product text is a separate decision. The ServiceProcessType == 1 branch, the "|||" split, and the Add into the SourceMetaData dictionaries keep their current behaviour, including throwing on a malformed line or a duplicate key. The PHP menu rebuild still clears the items before repopulating, and the hosts caption still reads element 0 of PHPVersionListHosts.

The one thing I need to confirm is that GetBaseMampPath returns the same folder GetBaseBridatiaPath did. If it does, the Constants paths for the source bases and the Apache executable still resolve to the same files. It probably is a straight rename, but I should look at the Settings implementation in the core library. I also need to check every binding or XAML reference to BRIDATIA_EXTRA_SITE_NAME, because a renamed property in a binding fails silently at runtime instead of at compile time. The same applies to the resource key ControlPanel_HostsDefaultCaption under the new resources class.

For verification, the first test is that the solution builds with no leftover references to the old namespaces. Beyond that, a startup check should confirm a few things. The six source metadata dictionaries are populated from the same files as before. The web-server choice for service process type 1 still returns the same Apache and Nginx entries. The PHP version menu is built with the same entries for the same Apache bitness. The first hosts entry shows the default caption followed by the selected PHP version in parentheses. Finally, the extra site name starts empty after initialisation.